The split step hands the external tool a "FirstColumn" value that is off by one: it is zero-based, but the tool expects a one-based column number. As a result, splits start at the wrong column. The step should pass the column numbering the tool expects, so each split starts where intended.

Right now firstcolumn is computed as pos-1 and kept zero-based. The comments say so, and a separate check later relies on the -1 that pos 0 produces to block the split. That same zero-based value is then written straight into param["FirstColumn"]. The second branch does the same thing: when target.Attr is non-empty and target.Origin isn't "1", it resets firstcolumn to 0 and writes that too. The tool reads the parameter as one-based, so every split is shifted by one column.

I'll keep the variable zero-based and only add one when I format the parameter, in both places. Changing the variable itself would break the pos 0 blocking check and any other use of firstcolumn further down. After the fix, the override branch passes "1". A test should check that a given pos yields pos as FirstColumn and that the override yields "1". The row/column swap in the other command file is a related fix that I'm making alongside this one.